Some of the UI handler code is hard to read. The visibility check for the vehicle unlock buttons declares a misspelled bool that is first set to false and then overwritten. The air-time cleanup stores a component in a variable only to destroy it. Both should read clearly without any change in behaviour.

In SetUnlockButtonVisibility, `vechiclesUnlocked` starts as false and is then reassigned straight away from the string comparison between StaticVariables.strUnlockedVehicles and strUnlockedVehiclesRef. The false default is never read. I'll declare the bool where it is computed and fix the spelling to `vehiclesUnlocked`. The `if` that hides btn_UnlockVehicles_VS and btn_UnlockVehicles_LC keeps the same condition. The name is local, so nothing outside the method refers to it.

DisableAirTime gets the iTween component from Airtime_val into `Htween` and passes it to Destroy. Passing GetComponent<iTween>() to Destroy directly does the same thing. If there is no iTween component, Destroy receives null in both versions, so that case is unchanged. I'm keeping the change this small, and the same kind of cleanup is happening in related scripts. A check only needs to show that the unlock buttons still hide when the two strings match and that disabling air time still removes the tween.